In the player attack states, the local variable holding the opponent's current state is called `enemyContext`, even though it is a `PlayerBaseState` and not the context. That misleads readers, who expect "context" to mean the controller that `_ctx` already stands for. The opponent's state should be named for what it is.

In the run attack's hit handling, I read `_ctx.EnemyController.CurrentState` into a `PlayerBaseState` local named `enemyContext`. Later I call `SwitchState` on it with `enemyFactory.HitByRunAttack()`. Throughout these states, "ctx" and "context" refer to the controller, so `enemyContext` suggests I am holding the enemy's controller when I actually have its current state object. Renaming it to `enemyState` makes its type and role clear, and it reads naturally next to `enemyFactory`.

This is a pure rename with no change in behaviour. The same value is fetched, the blocking branch and `HitMultiplier` assignment stay as they are, and `SwitchState` is still called on that value. The same misleading name appears in the air attack, idle combo 1–3 and uppercut states, so I rename it there as well to keep them consistent. No new test is needed beyond confirming that the code compiles and that existing hit reactions still behave the same.